The label printing and label service code names its local variables as if they were fields. Locals such as the background worker, service, labeler and API path carry a leading underscore, which this codebase otherwise reserves for class fields like _log and _pending. Event argument parameters in the worker callbacks are called "ej" instead of the usual "e", and one worker type is written with its full namespace for no reason. Readers have to check whether state is shared or local. The code should follow the project's naming conventions, and behaviour must stay exactly the same.

In Print, a local System.ComponentModel.BackgroundWorker named _backgroundWorker gets two handlers. DoWork moves _pending into the captured batch and prints it. RunWorkerCompleted raises OnLabeled on success and puts the batch back at the front of _pending on error. Both lambdas take their event args as "ej". The same habits show up elsewhere. ProcessPressScan and the print-labels routine declare _service and _labeler as locals. The label service methods declare a local _path, and another worker's completed handler uses "ej" too. The underscore prefix suggests instance state, and in Print that matters because _pending really is a shared field and the batch list really is captured. Mixing the two styles makes it harder to see what the lock in DoWork protects and what is safely per-call.

The fix is a rename and nothing more. Locals drop the underscore and use camelCase: backgroundWorker, service, labeler, path. Handler parameters become "e". I am not turning any of these locals into fields, even though the underscore names almost invite it. A per-call worker and per-call batch are what keep two Print calls from sharing a batch, so promoting them would change behaviour. The fully qualified worker type can become plain BackgroundWorker. RunWorkerCompletedEventArgs and DoWorkEventArgs are already used unqualified in the same method, so System.ComponentModel must already be imported.

The main risk is name collisions. Renaming "ej" to "e" inside a lambda or anonymous delegate breaks the build if an enclosing scope already declares an "e". This is likely in the window code, where the surrounding method may itself be an event handler with an "e" parameter. I need to check every enclosing method of the renamed handlers there. The catch variable "ex" in ProcessPressScan is distinct, so it is fine. Local "path" must not clash with another local in the same method, and the label service has separate methods each declaring their own, which looks fine.

There is no logic change to test beyond a clean build. Still, the existing behaviour worth pinning down is this. A successful run raises Labeled with the printed labels. A failed run reinserts the batch at index 0 of the pending list, so the next Print retries it. A second Print during a run does not reprint labels already taken.